The saw cut-list export writes G-code that the machine cannot always use. Exporting twice into the same folder leaves each per-stock text file holding two programs one after the other, because the new program is tacked onto whatever is already there. Separately, on a PC whose regional settings use a comma as the decimal separator, stop positions come out like "A239,5625", which the controller cannot parse. Each exported file should contain exactly one program, and every axis position in the G-code should use a period as the decimal separator, whatever the operator's locale.

Right now the export loops over stock groupings, builds one file name per part number, finish and length, generates the program with CreateGCodeProgramForStocks, and hands it to fileService.AppendAllText. The existing comment already admits that appending means a second export into the same folder adds a second program to each file. An operator re-exporting after fixing a cut list would load a file that runs the old job and then the new one, which is clearly not acceptable.

The simplest correction is to remove any existing file right before writing. File.Delete does nothing when the file is missing, so the first export still works, and the existing AppendAllText call then effectively writes a fresh file. I could switch to a write-all method on fileService instead, but I'd need to check whether that service offers one. Deleting first keeps the write path through the service as it is now. One thing to confirm is that the target directory already exists at this point, because File.Delete throws if the directory itself is missing rather than just the file.

The second problem is number formatting. AddInitialCleanupCut, the per-cut method, and the end-cleanup method all call StopPosition.ToString("0.0##########") with no culture, and AddLoadingMaterialSequence uses sb.AppendFormat with LOAD_MATERIAL_SEQ_FORMAT, also with no culture. All of these follow the thread's current culture, so a European locale produces commas in the A-axis values. G-code needs a period, so each of these calls should take CultureInfo.InvariantCulture. That needs the System.Globalization import. I'm fixing this at each formatting call rather than changing the thread culture for the whole export, because that would quietly affect anything else running on the thread.

The arithmetic itself is untouched. The cleanup subtracts CleanupFromStart minus half the kerf, each cut subtracts cutLength plus the kerf, and the comment's example of 240 with 0.5 cleanup and 0.125 kerf still gives 239.5625. The branch that sends the stop back to 18 when StopPosition falls below 18.0 keeps its current behavior. I should also check whether the 18.0 return line or the loading sequence format contains any other numeric placeholders that need the same treatment.

Tests should pin down both outcomes. First, run the export twice into the same directory and assert that each generated file contains the program exactly once. Second, run the export with the current culture set to one that uses a comma decimal separator, such as de-DE, and assert that every "A" value in the output uses a period and parses with the invariant culture. That covers the loading sequence, the initial cleanup, an ordinary cut and the end cleanup.